The game layer still refers to old enum member names for two dialogs. It uses GameResultDialogModes.IntegratedDungeon for the result dialog shown when a non-primary dungeon ends. It uses GameShopModes.Items for the non-spells merchant. Those dialog enums now call these cases SideDungeon and Equipment. The layer should match so the project builds. The dungeon-result flow and the merchant shop should behave exactly as before: side dungeons skip the back-to-outdoor handling, and a regular merchant sells gear.

In the GameLayer code, finishing a dungeon builds a GameResultDialog. The mode is PrimaryDungeon when isPrimaryDungeon is true, otherwise IntegratedDungeon. In resultDlg_DialogClosed, the BackToOutdoor branch runs only when the mode is not IntegratedDungeon. The merchant path builds a GameShopDialog with the Spells mode for a spells merchant and Items otherwise. The dialog enums now say SideDungeon and Equipment. This probably matches the wording elsewhere, where CardsHelper groups gear as "equipment" and XQContext describes primary dungeons as the ones that confirm progress. So the old member names no longer compile.

The fix is a straight rename at each use site, with no change in logic. I considered keeping the old names as aliases in the enums, but that would leave two names for the same concept. Both spots in the result flow have to change together. If only the constructor were renamed and the resultDlg_DialogClosed comparison kept the old name, a side dungeon could fall into the BackToOutdoor handling. I'll search the rest of the project for any other IntegratedDungeon or GameShopModes.Items references, including inside the dialogs themselves.

A test should check two things. First, a non-primary dungeon end opens the dialog in SideDungeon mode and closing it skips the outdoor return. Second, a non-spells merchant opens the shop in Equipment mode.